The native export dispatcher in OwlExports only knows catalog methods up to id 21. Any Care call fails with "unknown method id", including snapshot building, shell-critical name checks, gate evaluation, engine create/evaluate/apply-result, suppression and restore targets, power apply/restore plans, and the unseen list. The host needs these reachable through the same exported request/reply channel so the Care feature works across the boundary.

Today the switch in OwlExports maps method ids to core calls. Each arm reads a wire request with the matching codec from C, calls into CatalogCore, and replies with a result codec. Anything past 21 falls to the default arm and throws InvalidOperationException. The Care logic now exists in a CareCore static class, whose summary covers methods 22–27 and 29–33. The missing piece is routing. I add one arm per id in that range and follow the existing Read/Reply pattern instead of building a second dispatcher, so marshalling and error handling stay uniform.

Id 28 stays unmapped, to match CareCore's summary, so it keeps throwing "unknown method id". Some requests only need a single field. IsShellCritical takes the Name from WireNameReq, and Gates takes the Snapshot from WireCareGatesReq, so I unwrap those at the call site. The reply codecs have to match the return shapes. CreateEngine returns a long handle, so it uses Int64. The suppression and restore targets use the nullable process-state codec, and PowerRestore replies with a list of string pairs. Those codecs and wire request types must exist in C, which still needs a check. A test should call each new id through the exported entry and confirm the round trip, and also confirm that 28 is still rejected.